The method that computes a stripe's layout bounds has two near-identical branches: one for stripes whose owner is the table's root stripe, and one for nested stripes. Both derive the same three values (position along the stripe axis, cross-axis start, and cross-axis size) with duplicated arithmetic. This makes the code harder to read and risks the two copies drifting apart when one is edited. I want the duplication removed so the calculation is written once, with the computed bounds unchanged for both top-level and nested rows and columns.

Right now, when the owner is a `DefaultTable.IRootStripe`, the method uses the table's layout rectangle. It takes the "along" offset from `TableExtensions.GetTableInsets(table)` and the cross-axis start and size from `table.Insets`. Otherwise it uses the owner's layout rectangle and `owner.Insets` for all three. The formulas are the same in both branches: Y/Top versus X/Left for `along`, X/Left versus Y/Top for `acrossStart`, and width minus horizontal insets versus height minus vertical insets for `acrossSize`. The only differences are which rectangle is used and which insets feed the along axis versus the across axis.

So I factor out just those inputs. A `topLevel` flag picks the bounds rectangle. `acrossInsets` is `table.Insets` or `owner.Insets`. `alongInsets` is the computed table insets at top level and otherwise the same as `acrossInsets`, which matches the nested branch using one set of insets for everything. The arithmetic is then written once. I prefer this over a helper method taking rectangle and two insets, because three ternaries keep it local and readable.

One subtle point: the old code called `GetTableInsets` only in the root case, and the new ternary keeps that, so there is no extra evaluation for nested stripes. The sibling loop that follows consumes `along`, `acrossStart` and `acrossSize` unchanged. A test should pin the resulting `RectD` for a row and a column under the root stripe, with table insets that differ from the computed table insets. It should also cover a nested stripe with non-zero insets, to confirm both paths give identical results to before.